The step that installs or uninstalls the VPN driver through msiexec always reports success, whatever happens. If msiexec fails, or is still running when the wait runs out, the installer carries on as though the driver is in place or removed. This can leave a broken setup that nobody notices. The step should fail when the driver package really did not install or uninstall. It should still succeed when a reboot is pending, or when an uninstall finds the package already gone. The process handle should also be released afterwards.

The step starts msiexec quietly. The working directory is the WC run folder, and the bitness-specific VPN driver package is passed with a quoted INSTALL_FOLDER. It then calls WaitForExit(60000) and ignores both the return value and the exit code. So a timeout or a failing msiexec passes as success. The Process object is also never disposed, which leaks a handle. That matches the other leaks being cleaned up alongside this, such as the Firefox process loop and an unclosed registry key.

I'm wrapping the Process in a using block. I'm also checking the bool from WaitForExit, and only read ExitCode once it returns true, since reading it on a still-running process would throw anyway. I'm not treating only 0 as success. Two other codes count: 3010 means success with a reboot required, and on uninstall 1605 means the product isn't installed. Rejecting either would turn a harmless case into a failed install or uninstall.

To fail, I throw an exception carrying the msiexec arguments. The existing catch (System.Exception ex) already handles errors for this step, so the failure flows through the same path. I'll still need to check what that catch does, and whether callers treat it as fatal or log and continue. A test should pin down these cases: exit 0 and 3010 pass in both modes; 1605 passes only on uninstall; any other code fails; and a timeout fails.